Two problems come from the in-app purchase controller. Store prices show with a stray leading zero: a price of 5 appears as "05" after the currency prefix. Buying the 4x3 gem pack also grants the contents of the 1x3 pack, and the promo reward popup shows unrelated whisk and ticket amounts taken from the normal IAP reward table. Players should see correctly formatted prices and receive, and be shown, what the 4x3 pack actually contains.

The price strings in localPriceArray are built in two places with string.Format(CultureInfo.InvariantCulture, "{0:0,0}", localizedPrice). A "0" placeholder is mandatory, so "0,0" always prints at least two integer digits. Any price under 10 gets padded, and "05" is what the player sees. Changing the pattern to "{0:#,0}" keeps the thousands grouping but makes the leading digit optional, so 5 prints as "5", 1234 as "1,234", and zero still prints as "0". Both sites must change together, or the two store-init paths will disagree. A test should format a single-digit price, a four-digit price and zero.

In ProcessPurchase, the productGemPack4x3 branch calls AddPromoCoinsGems(productGemPack1x3), which looks like a copy-paste slip, so the 4x3 buyer gets the 1x3 grant. It then fills modelRewardProme.whisk from rewardIAPNormal[0] and tickets from rewardIAPNormal[7], which is normal-pack data. I'll pass productGemPack4x3 and set whisk to iapGemPackGem1 * 3, which matches the pack's three-times naming. I'll stop assigning tickets in this branch, because the pack is gems only. I still need to check that the promo popup hides or ignores the ticket field when it hasn't been set for this purchase, and does not show a leftover value from an earlier promo. I also need to check how AddPromoCoinsGems maps productGemPack4x3 to its amounts. A test should buy 4x3 and check that the granted gems and the displayed whisk equal three times iapGemPackGem1.